The GUI decides whether the balance is being run from LabX by comparing the application's operation state against several different state names. The weighing-indicator popup checks one, the message-box service lookup another, and the capture-weight keyboard and routine-test blocking others. So one LabX session can get LabX views and back-only message boxes in some places and standalone behaviour in others. Every place that asks "is LabX in charge?" should agree: LabX popups, the LabX message box, and no corrective action offered, all keyed off one LabX operation state.

In the weighing-indicator code, every LabX decision compares OperationState with OperationState.ControlMode. That check picks the LabX or standalone GWP detail view and the LabX or standalone main view. It decides whether the out-of-level, date-not-set-or-lost, internal-adjustment-due and adjustment-never-executed message boxes carry a corrective Workaction or pass null so only Back is offered. In ShowMessageBox it chooses between ShowSmallMessageBoxStandalone and the LabX box. The key it records in _currentNavigatableView is the one OnMessageBoxClosed shows again after Back.

Elsewhere in the GUI the same question is asked against other members: RequestedByLAB, LABX_CONNECTION, LabXControlled, LabXBusy and LabXOperation. Whatever state the application actually holds while LabX drives it can match at most one of these names. The popup may show LabX views while GetMessageBoxGuiService hands back the standalone message box service. Or the capture-weight keyboard may treat the session as standalone. I think the cause is the duplicated vocabulary, not any one wrong comparison.

I could add an IsLabX-style helper that ORs all the old members together. That hides the split rather than removing it, and every new caller would have to know to use the helper. I prefer to collapse them into a single OperationState.LabX and compare against it everywhere. In this file that means the seven comparisons against ControlMode: the two view-key choices, the four message-box workaction choices and the standalone/LabX branch in ShowMessageBox. The other call sites get the same treatment: the RequestedByLAB property, IsInOperationStateLabX, IsLabXControlled, GetMessageBoxGuiService and IsLabXOperationState. The enum itself and wherever the application sets OperationState probably need adjusting too. I still need to check that every assignment of the old members now assigns LabX, so no code path sets a state nothing tests for.

There are edge cases. HandleOverloadCommand and HandleDefaultCalibrationExpiredCommand sit next to these handlers. I need to confirm they have no LabX branch of their own that still uses an old name, or that none is intended. The ShowMessageBox branch uses != while the rest use ==, so the inverted sense must survive the rename. Standalone stays on ShowSmallMessageBoxStandalone with Workaction.Back. Navigation after Back depends on _currentNavigatableView being set from the same state check that chose the view. Keeping both decisions on one member keeps the view restored by OnMessageBoxClosed consistent with the one that was hidden. The comments in this file still mention ControlMode. They probably deserve a wording pass so they don't point at a member that may no longer exist.

The compiler catches any leftover reference to a removed member, but only if the old members are actually removed. If any stay in the enum for other reasons, I have to search for them by hand. Serialized or persisted operation states, if there are any, also need a look, since a stored old name could fail to map.

Tests should pin down behaviour per state. With OperationState set to LabX, opening the GWP view should record LabXPopupWeighingIndicatorGwp. ShowMainView should record LabXPopupWeighingIndicatorMain. Each of the four message-box handlers should pass a null primary action. The message box should not go through the standalone path, and GetMessageBoxGuiService should return the "MessageBoxGuiServiceLabX" instance. With any non-LabX state, the standalone view keys, the real workactions and ShowSmallMessageBoxStandalone should be used. A test that walks one LabX session across the popup, message box and capture-weight keyboard would catch any future drift back to divergent state names.